When duplicates are grouped, the row marked as master should be the one with the most complete data. With a pending field in play, a row with the longest score text but the shortest values (a typo and an empty phone) can become master. The master should follow the values alone.

The dialog picks a master by summing the trimmed text lengths of each row's cells. The scan runs from `finder.MatchColumnCount()` for as many columns as `finder.Source.Fields` has. That range assumes the source values sit in one block right after the match columns. When a field is marked pending, that assumption probably fails, so score columns fall inside the range. A typo row, whose scores print as long fractions, can then outweigh rows whose real values are longer. I will scan every column and let the finder say which ones are value columns. This keeps the master choice in line with `CollectLongestValues`, so the dialog does not re-derive the layout with its own arithmetic. I will still skip DBNull cells.

The test needs three rows with a fuzzy name, a key on city and a pending phone field. Two rows are identical with "555". The third row is "Jon Smith" with an empty phone. The test should assert that the master flag at column 7 is true for the first row and false for the typo row. Whether that flag is set by the code I am changing or by a matching path in the finder still needs a look.